The electrician tests (J19) each build drag tools and drop spots with their own private helpers and their own copy of the tools' resting point. The fuel and denting tests keep separate, slightly different copies of the same ideas, so the three suites drift apart and every fix has to be made three times. I want one shared way, in the common test base, to make a tagged drag tool and a drop spot, including the small trigger-sized variants the electrician tests need. The J19 tests should use it and keep checking exactly what they check today.

Right now ElectricianTests defines a static Home vector (7.391, -3.74, 0) plus two private helpers. Tool<T> places an object named after the tag with " tool" appended, sets its tag, scales it to a tenth and adds a trigger BoxCollider2D. Spot<T, C> places an object, scales it to a tenth and adds a collider of type C, enabled or not. It never sets isTrigger, so that stays false. On top of this, every test that uses a Drag_TransformElectricWires variant or ScrewTransform has to set Object to the tool's own transform by hand. FuelTests and DentingTests each keep their own Rest vector with the same value and their own tool and spot builders, with different signatures. That duplication is what I want to remove.

The base class is going to get one Rest vector and one Tool and one Spot helper, shared by all the suites. Tool defaults its position to Rest. It takes a small flag: when set, the tool is scaled to a tenth and its box is a trigger. When not set, it keeps full size and gets a plain box, which is what the fuel tests rely on. The shared Tool also fills in a public field called Object with the tool's transform, found by reflection, when the type has one. Spot takes the same on and small flags. A small spot is tenth-size with a collider that is not a trigger. A full-size spot gets a trigger collider. A one-type-argument overload uses a box collider. A single reflective assignment is better than giving each suite its own helper that knows which tool types carry an Object field. I won't add an interface, because that would mean touching the game scripts just for tests.

For J19 I need the new builders to reproduce the old setup exactly. Passing small to both Tool and Spot gives tenth-scale tools with trigger boxes and tenth-scale spots with non-trigger colliders, which is what the local helpers produced. The scanner and screwdriver used to be placed at Home explicitly. They can now rely on Tool's default position. The scanner spot used a BoxCollider2D, so it can use the single-argument Spot. The wire sockets and screws still name CapsuleCollider2D and PolygonCollider2D. The explicit `Object = transform` lines become redundant, but the a and b fields on the wire tools still have to be set by hand. The final-position assertions switch from Home to Rest, which has the same value.

There are two behaviour differences I have to check. First, the tool's GameObject is now named after the bare tag, with no " tool" suffix. I should look for anything in the electrician scripts that finds objects by name. Tags and references are what they use as far as I can tell, but it needs a look. Second, the shared Spot also adds a disabled Animator. Screw1, Scanner1, the ElectricalPoint scripts and the rest might fetch or trigger an Animator. A stopped one is probably harmless, and the other suites probably need it, but I should confirm it does not change what J19 observes.

The reflection lookup uses a null-conditional, so tool types without an Object field, such as possibly ScannerScript, are simply skipped. If a type ever had a field named Object of some other type, SetValue would throw. That is acceptable in a test fixture, because it would fail loudly rather than silently.

The FuelTests and DentingTests also have to move to the shared builders: drop their own Rest and pass x and y instead of Vector3s. That is where most of the real behaviour change would sit. The three J19 tests themselves must stay green. They pin down that the scanner reveals the wires, that the three wires open the screw stage, and that the screwdriver snaps back to Rest after each bolt and after Bulb_1.